Range validation on dates throws when the minimum or maximum bound is given as a date string rather than a DateTime, even though the earlier evaluability check accepts such strings. Date bounds supplied as strings should work the same as DateTime bounds, instead of failing at validation time.

In the Date branch of the range validation, maxValue and minValue are cast straight to DateTime. That cast only succeeds when the boxed objects already are DateTime values. Per the existing comment, CanEvaluate accepts date strings as bounds, so a string bound gets past that check and then throws at the cast. The fix is to convert the bounds with Convert.ToDateTime, which is how CanEvaluate is described as checking them. It handles both DateTime instances and parseable strings, which keeps the two paths consistent. I would rather do that than tighten CanEvaluate to reject strings, because string bounds are a reasonable thing for users to write.

The later formatting with the short date pattern "d" stays the same. Convert.ToDateTime parses with the current culture, so a culture-dependent string is a concern, and it should match whatever CanEvaluate actually does. That still needs a look. A test should pin down that string bounds and DateTime bounds give the same result and the same min/max message text.